Changing the music volume in the Secret Santa sound settings crashes, or at least does nothing useful. The theme music instance this class writes to is never assigned anywhere. Music and sound volume changes should reach the shared sound manager that actually plays the theme, so the slider takes effect.

In this class, both volume-setting methods scale the sound-effect level onto each entry in audioclips. They then compute 0.01 times the music volume and assign it to thememusic.Volume. But thememusic is a private SoundEffectInstance that nothing in this class ever sets, and its own doc comment admits it needs to be set before MakeSoundChanges runs. So the first call probably throws a null reference. The theme music is owned elsewhere, by Torrinix.Global.SoundManager, which exposes a MakeSoundChanges taking music and sound values. The cleaner fix is to drop the dead field and forward the raw music and sound values to that manager, rather than wiring a reference to its instance into this class.

The per-clip loop for audioclips stays as it is. I pass the unscaled percentages, so I need to confirm the global manager applies the 0.01 scaling itself and that it is initialised before these methods run. A test should call both methods and check that no exception is raised and that the global music volume follows the value passed in.